The structure converter has trouble with ordinary input. A mesh saved as "sign.X" with an uppercase extension is read as a structure script instead of being copied as an existing mesh. Numbers in scripts are parsed with the machine's culture, so "0.5" can fail or be misread on systems that use a comma as the decimal separator. Trailing ";" comments break two things: a LoadTexture line with one no longer finds its texture, and a long AddFace line with one fails to parse. Scripts should convert the same way on every machine.

Right now the constructor sends a file to XFileConverter only when Path.GetExtension returns exactly ".x". Any other casing falls through to the script reader. The fix is to make that comparison case-insensitive. The tests then need the existing-mesh case written with an uppercase "sign.X", and the output checked under that same name.

Number parsing has two routes. The first is float.Parse on the trimmed field, which uses the current culture. If that throws FormatException, the catch block cuts the text at the first ';' and calls float.Parse again, with the same culture dependence and the chance of a second, uncaught exception. I pass CultureInfo.InvariantCulture on the first attempt. In the fallback I use float.TryParse with NumberStyles.Float and the invariant culture. One consequence: a value that is still malformed after the comment is cut becomes 0 instead of throwing. I should keep that in mind when reading results. It would be worth checking whether the integer parse in ReadFaceIndices needs the same invariant treatment.

The comment problem is that comments are stripped only from the numeric values in v. LoadTexture joins args[1].Trim() directly with the script's directory. With "wood.bmp ;planks", File.Exists fails, and that failure is silent. ReadFaceIndices takes the first three indices from v, so they are already clean. From args[4] onward, though, it calls int.Parse on the raw field, so "3 ;quad" throws. I would rather reuse the existing PathHelper.SubstringBefore helper with ";" in both places than write the cut by hand again. In the face loop I cut first and then test for an empty field, so a field that holds only a comment ends the list the same way a blank field does. The doc comment on ReadFaceIndices should describe this.

For tests, the texture script should use "LoadTexture, wood.bmp ;planks" and check that the texture is applied. An uppercase ".X" mesh should be converted as a mesh. A face line longer than four indices with a trailing comment is worth a case. Ideally, parsing should also run under a comma-decimal culture to confirm that values like "0.5" come out the same.